When an 8070, 8300 or 8370 image is loaded, several settings come back wrong. The backlight, entry options, key click, mobile link, code ID enable and the fifteen code IDs are read from bytes other than where the program writes them, and key click and mobile link always share one value. These settings should load from their own bytes so that opening an image shows what was actually set.

The loaders read some settings from the wrong bytes. One sets initial.Backlight from 18859. It reads both security.KeyClick and security.MobileLink from 18629, so the two can never differ. Another reads security.EntryOptions from 18629. All three take CodeID_Enable from 18983 and the code ID pairs from 18984 onward. The program writes backlight at 18603, entry options at 18619, the password starting at 18620, the code ID enable at 18658 with pairs from 18659, key click at 18714 and mobile link at 18722. Byte 18629 probably falls inside the password, so whatever the password holds leaks into those fields. I am moving each read to its own byte and updating the code ID comments to match. Pair i then sits at 18659 + 2i, and the last pair ends at 18688.

The test should cover each of the three headers. It sets each flag to 1 and writes a ten-character password from 18620, which fills 18629 with a non-1 character, so any leftover read of that byte fails. It also puts "AB" in the first code ID and checks all of these after LoadAGX_ToZAC.